The server tests never exercise the bill-printing endpoint, POST api/Funcs/PrintBillItems. We want a test that starts the server with no reachable SQL Server, posts a realistic bill request, and confirms the call gets through the MineTra design loading (MineTra.YKUtilss.DizaynlariGetir) and only fails when it reaches the database. This would catch a broken MineTra load from the program folder before anyone tries to print.

The existing tests in this class start the server with ServerProcess.Launch, pointing -db at ServerProcess.NoSqlServer. They wait on WaitForSettings and then issue GETs through ServerProcess.Get, asserting a 500 whose body names System.Data.SqlClient.SqlException. That pattern proves a route reaches the database, but ServerProcess.Get only does GETs, and PrintBillItems takes a JSON body. So I'll use an HttpClient directly and post SirketKodu, MasaId and AdisyonNo. That needs a using for System.Net.Http. I'll give the client a 30-second timeout so a hung server fails the test instead of stalling it.

A bare "500 with SqlClient" check isn't enough here. A MineTra assembly that fails to resolve would also return 500, so the body must name MineTra.YKUtilss.DizaynlariGetir. That shows the printing code loaded MineTra from the program folder and called into it. The body must also contain System.Data.SqlClient, which shows the failure came from the missing database and not from an earlier step. I'm matching System.Data.SqlClient rather than the full SqlException type name on purpose, in case the exception comes wrapped. The server is killed in a finally block, like the other tests.